The quarantine client starts listening for the service's quarantine-changed and updated-date callbacks before its item list and update throttle exist, so a callback that arrives straight away can hit uninitialised state. It also never stops listening, because the object cannot be disposed. Separately, "ignore and report" sends the ignore and the user note as two separate commands, and on failure the caller gets no reason. We want the quarantine to be fully ready before any callback reaches it, to stop receiving callbacks once disposed, and to carry out ignore-and-report as one operation that returns the service's error text when it fails.

Today the Quarantine constructor stores logger and serviceManagement and then calls Observable<QuarantineChangedCallback> and Observable<QuarantineUpdatedDateCallback> at once. Its own comment admits the handlers may depend on state set up in the other part of the partial class. So OnQuarantineChanged or OnQuarantineUpdatedDate can run before the list or throttle they use exists. Nothing keeps a handle on those subscriptions, and the class is not disposable, so they live as long as the service connection does.

I'll follow the pattern I'm applying across the other client classes, such as Activity, Whitelist, OnAccessScanManager and the VPN providers. The constructor takes an ICallbackObservable, creates items, itemsSource, the TaskRunner throttle over UpdateItems and a DisposableBag sized for two entries, and only then subscribes. Each subscription goes into the bag. Subscribing last is the whole point, and the comment should say so. I'd rather not guard every handler against null state, because the ordering fix removes the race instead of hiding it. Quarantine becomes IDisposable and IAsyncDisposable. The dispose methods must release the bag and probably the throttle, and I still need to check how the other partial part handles that. The DI registration also has to supply the new constructor argument.

For IgnoreAndReportAsync, I'll replace the two-command ExecuteAsync call with one combined ignore-and-report command that takes the item and the note. The result changes from (Success, TrackingId) to (isSuccess, error). Success returns an empty string. A ServiceCommunicationException returns its Message instead of being swallowed. That changes a public shape, so IQuarantine and every caller that reads TrackingId or the old element names need updating. I also have to confirm the combined command exists on the service side, with matching handling. I'm only catching ServiceCommunicationException, so any other exception still propagates as before.

Tests should cover several cases. A callback delivered synchronously during subscription must be handled without a null reference. After Dispose, pushing callbacks must not touch Items. IgnoreAndReportAsync must send a single command carrying both the item and the note. Success must yield (true, empty string), and a communication failure must yield false plus the exception's message.